Facebook failures leave the game stuck or silent. A failed Facebook login keeps the wait overlay up. A share whose login fails never ends the wait and never tells the caller it failed. Signing in with no callback throws. A failed user or friend-request query may never call back. Every one of these paths should end the wait and call back, and a failed share should report failure, so that a player is never left stranded on a spinner.

Right now OnFacebookLogin calls m_LoginCallback only when result.Error is empty. On an error it just logs, so a caller that opened a UIWait before login never learns that login ended. It also calls m_LoginCallback without a null check, so Login(null) can throw there. onShareLogin does nothing when FB.IsLoggedIn is false, so the wait that share opened stays up and m_shareCallback never fires. onGetUser decodes result.Text blindly, and an error response can throw before m_getUserCallback runs. onGetFriendsRequest probably returns early on an empty text, which skips its callback.

I'll make the login callback mean "login has ended", not "login succeeded". Callers then check IsLogin, and I'll update the field and Login doc comments to say so. The other option is a separate failure callback, but that would touch every caller of the Action-based Login. OnFacebookLogin will log any error, then invoke the callback if it isn't null. onShareLogin will end the UIWait and call callShareCallback(false) in its else branch. onGetUser will parse only when there is no error and will always call back. The friend-request handler will clear the list and call back even when no data list comes back. Separately, I'll destroy the screenshot texture after encoding, and treat a "cancelled" ask-friend response as a failure.

The tests should pin each path. A failed Facebook login leaves no [UIWait] on screen. Login(null) signs in with no exception on stderr. getUser and getFriendsRequest both call back when the query fails. A share whose login fails ends the wait, shows the share_fail message and reports false.